Imported GPS fee waypoints need their longitude and latitude to survive a save and reload through SQL Server exactly, to eight decimal places. Nothing checks this today. If the stored precision or scale is narrower, coordinates get rounded without any error, and fee positions quietly drift.

The test class already connects to SQL Server through Entities.ConnectToSqlServer(Dsn) and runs raw queries against the program's shapes. No test writes a gps_fee_waypoint and reads it back. That leaves the mapping of dec_imported_longitude and dec_imported_latitude unchecked. If either column or the model declares a smaller decimal scale, SQL Server rounds the value when it is stored and raises no error. Values like 18.06512345 and 59.33212345 carry eight fractional digits, which is a good probe for that. I still need to look at what the mapping and the column actually declare.

I want a round-trip test. It saves in one context and queries in a fresh one, so the change tracker can't hand back the in-memory value. A random Guid reference keeps the test independent of other rows, and I look the row up with Single on str_external_reference. Both properties are nullable, hence .Value. I compare the two decimals as one tuple so either one drifting fails the assertion.